The free silver video test checks something a player can never do. After the first video pays 50 silver, it taps the free silver button again in the same session and expects a "NO ADS" popup. The example harness only reaches that popup because its clicks ignore whether the button is switched off. The test should instead check what a player sees on coming back during the cool-down: the button is off and shows the time left, and tapping it does nothing and pays nothing.

Today the test starts a new player, clicks CMainMenuPage.FreeGold twice with frames in between, and looks after the last video_button_click for the "NO ADS - Ads not available" popup and the absence of showInterstitalAd. It also reads rmsVideoTime from PlayerPrefs.json to confirm the cool-down ends in the future. The second tap is the problem. The harness's click finds any shown component with that public method and calls it directly, so FreeGold runs whatever state its button is in. The popup therefore says nothing about the real game, where the button is probably disabled during the cool-down. The main menu prefab in the example scene needs a UIButton on FreeSilverButton's object wired to FreeGold, and the click lookup needs to skip components whose buttons for that method are hidden or have their collider off. Then the harness can tell an off button from a live one.

I keep the first session as it is, one tap and two frames, with the same checks: the ad call, exactly one +50 silver sell line, the top bar at silver 50, and rmsVideoTime in the future. I then do a second run on the same data folder. A restart inside the cool-down is the honest case, because the menu probably sets the button and its timer when it opens, from the saved time.

The second run shows labels first, so the test can match a FreeSilverTimer value of minutes and seconds. Then comes the tap. It should report that CMainMenuPage.FreeGold is not reachable, with no video_button_click and no in_app_currency line. That pins down that the off button blocks the tap and that nothing is paid.